When a user submits or edits a batch, release or asset, the titles, descriptions, role names and term names are passed through a name normaliser that appears to apply ENS name rules. Those rules fit identifiers, not free text like prose, people's names and keywords, so text may be altered or rejected before it reaches the server. Text should instead reach the server exactly as typed, with the only change being that it arrives in one consistent Unicode composed form. Null fields should still be sent as null at every nesting level.

Every outgoing submission payload in this file routes its human-readable strings through ENSNormalizer.Norm. That covers the batch title and note (sent as description) in both CreateSubmissionBatch and UpdateSubmissionBatch, the names of roles inside each virtual role, the term names for batches and releases, and the keyword terms attached to an asset. Each call sits behind a null check, so a null field goes out as null and never reaches the normaliser. The doc comment above CreateSubmissionBatch describes this contract.

The problem is the normaliser I chose. Going by its name, ENSNormalizer.Norm probably applies full ENS name normalisation. That is built for names: it probably folds case, maps or drops characters, and throws on input it considers invalid. A title such as "Spring Field Recordings", a multi-sentence note, or a contributor's name is not an ENS label. So I am probably lowercasing or rewriting user text, and I may be throwing from inside the payload lambdas on ordinary punctuation or whitespace. What I actually wanted was canonical equivalence: a decomposed "é" and a precomposed "é" should arrive as the same string so the server stores one form.

The fix is to use plain Unicode NFC. The obvious alternative is string.Normalize with NormalizationForm.FormC. I am going with ENSNormalize.NF.NFC because the project already depends on that library, and its NFC probably carries its own Unicode tables. If so, the result would not vary with the runtime or platform ICU version, which matters if the server or other clients normalise the same way. It is also a one-for-one swap at each call site, so each payload keeps its shape. Field names, descriptors, espid, branch and license_descriptor stay untouched.

I am keeping the null-guard pattern at every level as it is: the top-level collections, u.Roles, r.Name, and t.Name. Only the non-null branch changes. I will also reword the doc comment so it names NFC and talks about normalising rather than "passing to Norm". The call sites to update are the four in the create payload, the matching ones in update, the role and term names in the release payload, and the asset keyword terms. I need to grep the rest of the project for any remaining ENSNormalizer.Norm uses on free text. I should also check whether anything server-side, or any comparison code, relied on the old lowercased form, for example matching term names case-insensitively by accident. The escaping change in the HTML link builder elsewhere belongs to the same cleanup, but it does not affect this file.

On edge cases, empty strings should pass through NFC unchanged and should not become null. Strings that are already in NFC should come back identical. Mixed case, spaces, emoji and punctuation should now survive intact, where before they were probably rewritten or rejected. Text that is already composed sees no change at all.

A test should build a batch with a title in decomposed form and a note containing capitals, spaces and punctuation. It should include roles with both null and non-null names and terms with null names, then capture the serialised body. It should assert that strings come out in NFC with their case and spacing intact, and that nulls remain null at each level. It should also assert that no exception is thrown for input that ENS rules would reject. The same checks should cover update, release and asset-keyword submission.